Several data-access methods for goods, the shopping cart, brands and the order reports create an empty HashObject for their procedure output and then throw it away. The value is always replaced by what the database helper hands back, either through an out argument or a direct return. This wasted allocation clutters the code and misleads readers into thinking the empty object is a meaningful default or fallback. I want these output variables to hold only the helper's result, with no placeholder, and no change to how errors or results are reported.

Right now, methods like GetGoodsData, GetImg_Goods, the cart batch-update and delete routines, the cart list read and the brand lookups each declare `IHashObject output = new HashObject();`. A few lines later that variable is overwritten. In the brand code, and probably in the other read methods, it goes to `_db.ExecuteProcedureAndOutputParameter(..., out output)`. In the cart update and delete paths it is assigned from `_db.ExecuteOutputParameterProcedure(...)`. Either way the freshly built HashObject is never read. The report methods in the neighbouring report DAL class follow the same pattern with `outputResult` and `outputParam`.

The allocation is pointless, and it also suggests something false. A reader could assume that if the procedure produces nothing, `output` falls back to an empty object. That is not true. With an `out` argument the callee must assign the variable, and the original value is ignored. With a plain assignment, a null return replaces the empty object. That explains why the update and delete paths already test `output != null` before calling `GetValue<int>("errorcode", 0)`. The placeholder never protected against null.

In the methods that fill `output` through `out`, I will leave the variable declared without an initializer. Where the only write is the assignment from `ExecuteOutputParameterProcedure`, I will merge the declaration into that assignment, so the variable appears at the point it gets its value. I considered initializing to null instead. I rejected it because it keeps the same misleading hint and hides a definite-assignment error if a future edit reads `output` before the call. Leaving the variable unassigned lets the compiler enforce that ordering.

The main risk is a method that reads `output` on some path before the helper assigns it, for example inside a try block where an exception handler or later code looks at it. The C# compiler will reject any such read of an unassigned local, so a clean build proves every path is covered. For the methods whose bodies I am not changing beyond the declaration, I still need to confirm that the build passes. The report DAL gets the same treatment so both classes follow one convention.

Runtime behaviour should not change. The procedures still receive the same parameters, including the odd trailing-space names like "@colsizeidstr " and "@userid ", which I am deliberately leaving alone. Tests should confirm that a negative errorcode still produces the failure result in the cart update and delete paths. They should also confirm that a null output from the helper still skips the error branch, and that the cart list still returns an empty list on error or a missing output, just as it does today.